Each scene builder in the Scenes class carries its own private copies of the same small helpers. These helpers make a named child object with a component, make the main camera, and find or create an object by path. The mall scene has a local Part function and borrows ShopMailCamera from the quests scene. The copies drift apart and make every scene longer to read. I want the mall scene to use the shared scene-building helpers, and the objects, components and resource wiring it builds to stay the same.

Scene_Mall currently builds a camera through ShopMailCamera, which is defined next to Scene_Quests. It also declares a local function Part(Transform, string, Type) that creates a GameObject, parents it with SetParent(parent, false) and returns the added component uncast. The callers that keep the result cast it: the Top controller and the four CommonResourceExchangeController counters (exMp, exAmmo, exMre, exPart), while the KalinaFavor and Kalina calls discard it. The same pattern is being folded into shared helpers on the partial Scenes class. Those are Camera(), a generic Child<T>(GameObject, name), and Part/LabelList/Prefab for path-based and list setups. ShopMailCamera and ShopMailPart are going away, so the mall scene has to move off them or it stops compiling.

I switch mall to a GameObject from Root(...).gameObject and replace each Part call with Child<T>. That drops the casts and the local function. Child<T> takes a GameObject, so I pass top.gameObject instead of top.transform. I need to confirm that Child<T> also parents without keeping world position, and that it adds exactly one component, as the local Part did. I also need to confirm that Camera() still tags "MainCamera" and calls EngineHost.MarkLayout, because the old camera did both. A test should build the mall scene and check three things: Top has the four exchange children assigned to its fields, KalinaFavor and Kalina exist under Mall with their controllers, and a tagged main camera is present.